The Vehicle category flag on buy/build catalog objects doesn't work on its own. Setting or reading it behaves exactly like the Surfaces flag, so vehicles and tables/counters can't be told apart. Vehicle should be an independent category bit, just as it is on other catalog flag types.

In the FlagValue enum, Vehicle has the same value as Surfaces, 4096. On top of that, the Vehicle property's getter and setter call HasFlag and FlagSet with FlagValue.Surfaces rather than FlagValue.Vehicle. So toggling Vehicle really toggles Surfaces. Even with the property fixed, the duplicate enum value would keep the two categories aliased. Both faults need fixing. I'm giving Vehicle the value 8192, which is the free bit between Surfaces (4096) and Rugs (16384), and pointing the property at FlagValue.Vehicle.

The same FlagValue copy-paste error appears in another catalog flag class, with the same duplicate value and the same Surfaces-based Vehicle property. I'm fixing it there too so the two stay in sync. I should also probably check anywhere that serializes or parses these flags by name, because 4096 used to map to either name. A test should set Vehicle only and assert that Surfaces stays false, then do the reverse, and confirm the raw flag value is 8192.